Two problems in the connection form. The connection used to load the database list (from sys.databases) stays open after the data is fetched. Also, typing a space in any of the server, user name or password boxes is blocked whenever any one of them has its caret at position 0, not just the box being typed in. Leading spaces should be refused only in the box that has focus, and the connection should be released once the list is loaded.

The shared txtBox_KeyPress handler checks SelectionStart on txtBoxServerName, txtBoxUserName and txtBoxPwd together, joined by ORs. A box that isn't focused usually has its caret at 0, so a space gets suppressed in the middle of text in another box. The handler already receives the box being typed in as sender. Casting sender to TextBox and testing only that box's SelectionStart fixes the bug. It also keeps the handler generic if more boxes are wired to it later. The handler is probably only attached to TextBoxes, but I should check the designer wiring before I rely on the cast. Paste still isn't covered, but that was true before as well.

Separately, after da.Fill(ds, "sys.databases") the connection cnn is never closed on this path. I'll close it right after the fill, since the later code only works on the DataSet. A test should confirm that a space typed mid-text in one box goes through while another box has its caret at 0. It should also confirm that a leading space is still rejected in the focused box.